The response-dispatch code in the FxServerAdapter class is hard to follow because several of its members have opaque names. The shared logger field and the handlers behind the S4F1, S5F1, S5F3 and S12F1 messages have names that say nothing about what they do. Anyone debugging an unhandled service code or tracing an order or deal reply has to open each handler to work out its job. Please give these members descriptive names across the class so the dispatch table and the error logging read clearly. Message handling and logging behaviour must stay exactly as it is.

Right now each wrapper in the dispatch block, such as S4F1 or S12F1, takes the account dictionary and forwards it to a handler. Most handlers already have readable names like OnLoginResponse, HandlePendingDealResponse and ProcessMarginCallData. Four do not: eNG9LqbHeA, Ukl9n3OXBx, tnJ9MONor3 and bWB9H6vUlq. The logger is just as bad. Every error path, including the "S{0}F{1} is new service!!!" fallback that dumps the decrypted body, writes through a field called u3F9oOD1Qo. Reading the table tells you nothing about what a third of it does.

I want names that match what each body does. The S4F1 target stores a pending order and locks it while setting the reference, so I'll call it HandlePendingOrderResponse. The S5F3 target loops over accounts, collects the updated ones and forwards the raw reply, so HandleMultiAccountFillReport fits. The S5F1 target sits beside HandlePendingDealResponse, so I'll name it HandlePendingDealRequestReply. The S12F1 target becomes ApplyContractSpreadSettings. The helper ERi96tKGjt takes an order and an account and updates positions under a lock on x.Positions, so it becomes ApplyFilledOrderToPositions. The logger becomes _logger, which matches the usual field convention.

I'll rename the targets, not the S{n}F{m} wrappers. The wrappers follow a strict service/function pattern, and the dispatcher probably finds them by building that name at runtime, so touching them could quietly break dispatch. Every wrapper carries NoInlining, as do the handlers themselves, and I'll leave those attributes alone. Adding a second, readable alias for each handler is another option, but it would leave two names for one thing. A plain rename is cleaner.

The class is spread over several partial files, and u3F9oOD1Qo is used in most of them. That includes the login and account parsing code, the price-stream error path and the order-batch handlers. Every reference has to move together, along with the field declaration, which I still need to find. Any call sites of the renamed handlers outside the dispatch block also need a look. Most format strings are passed through lH2Ocn1cv4LJWPa6Bi and Crypto03.exec2, and those calls stay exactly as they are. I won't touch their arguments, because the text they produce is part of the logged output. Before finishing, I'll search for any remaining uses of the old names and for reflection or string-based lookups that might refer to them.

Since behaviour must not change, a test should pin the mapping from message to handler. Sending S4F1, S5F1, S5F3 and S12F1 replies should reach the same logic as before and update orders, deals, fills and spreads the same way. An unknown service/function pair should still reach the fallback and log at Error level with the decrypted body. An exception inside a handler should still be logged together with DecryptedBody and not rethrown. A build that compiles every partial file is the first check that no stale reference is left.